When the platform refuses one student in a grouped score upload, the scan hangs because the group post is retried forever. The students in that group never appear as upload failures, and retrying them does not re-upload their pages. A refused group should be given up after a few attempts and every student in it listed as "分数上传失败". A retry should then upload the accepted students with their page images, while the refused one stays listed.

Today, UploadZipStudentScoreTK and the other grouped upload with the same loop keep posting whenever the reply lacks code 0, with no attempt limit. A group containing one student the platform rejects therefore never finishes, and HoleDetectedComplete never fires. When a group does end with sug.IsError, each student gets ScoreFial and loses its picture list, and is added to _failStudents. No DtExp row is written, though, so the operator cannot see them. I'll stop both loops once the counter reaches 3, which is probably three attempts since cou presumably counts posts. In the failure branch I'll add a DtExp row per student with 异常 set to 分数上传失败 and 是否匹配 set to 是. That write and the _failStudents add go under Locker, because other workers write DtExp too.

The retry path assumes a ScoreFial student still has its image URLs from an earlier attempt, so it only reposts scores. A student from a failed group has empty Images, so its pages would never go up. I'll also take the image branch when Images.Count is 0, rather than adding a separate status. The test uses two sheets in one group, 1101 and 1199, where 1199 is refused. After scanning, DtResult should be empty and both students listed as failures. After MissOrFailProcess, 1101 should be in DtResult with an exam_paper_pic under the platform base URL, and only 1199 should remain in DtExp.